When the kid info panel is hidden some way other than OK or Cancel, for example because its screen is deactivated, it refunds the action points spent on skill buys. The skill increases stay, though, so the player keeps the upgrade for free. Hiding the panel should undo a pending buy completely, exactly as Cancel does.

Right now OnDisable in KidInfoPanel just adds price back to Profile.instance.actionPoints. OK and Cancel set price to zero before the panel closes, so this refund only kicks in when the panel goes away another way, such as its parent "Choose Roster" being deactivated. The points come back, but each skill's Extra keeps the bought increase. The fix is for OnDisable to do what Cancel does. I will restore actionPoints to originalActionPoints and call SkillResetOnCancel for skill0 through skill4 with their saved original extras. I am reusing the Cancel path on purpose instead of also subtracting per-skill deltas, so the two ways of leaving cannot drift apart. I only do this when price is nonzero, which keeps the OK and Cancel paths untouched.

The test goes at the end of the existing front-end flow. It closes the earlier panel with OK, opens the pitcher "ava", presses Plus on Skill0, then deactivates "Choose Roster". It then asserts that actionPoints is 90 and pitching.Extra is 20, both back to their values from before the buy, and that there are no host exceptions.